The keyed property classes in BRAROTOR._157877B0D, used for animatable values, still have opaque names such as T_A9D5F2ED and T_431E2107. Anyone reading the deserializer's dispatch code cannot tell which tag builds which kind of property. I want these classes to carry names that say what they hold: a float list, a three-axis vector, a float, a bool, an int, an unsigned int, a 32-bit colour and a quaternion. Every place that builds or fills them should use those names. Loading must not change: the same tags give the same objects with the same contents.

In T_E1035FC4 there are two switch statements keyed on a type tag. The first builds a new object and then hands it to a reader. The second fills in an object the caller already has. For tags 46, 47 and 51 through 56, both switches name classes in BRAROTOR._157877B0D by hash-like identifiers, and then call the matching reader: _1A9D75CEC, _1C34686C8, _1B791927A, _1F7ABAB04, _1307B4543, _1A0EF3574, _11CCE25AA and _1ADE354FA. The doc comments on those readers already describe the content. One is three-axis with x, y and z curves. One is a colour with r, g, b and a channels. Several are single-curve properties. The class names say none of this, so the dispatch code is hard to follow and hard to check.

I am only renaming the classes. Behaviour does not change. The classes become KeyableFloatListProperty, KeyableVector3Property, KeyableFloatProperty, KeyableBoolProperty, KeyableIntProperty, KeyableUIntProperty, KeyableColor32Property and KeyableQuaternionProperty. Each tag keeps its reader, and the construct-then-read shape of each case stays as it is. I thought about two other ways. One is to leave the types alone and add comments at each case. The other is to add using-aliases at the top of the file. Both leave the opaque names in every other file, so a real rename is the cleaner fix. I am also keeping the reader method names for now, so the scope stays small and easy to review.

Both switches have to change together. Each case does `new X()` and then `result as X`, or `target as X` in the fill path, and the signature of the reader it calls has to use the same type. If any one of these places keeps an old name, the build fails. That is the good outcome. Leaving an old type in place and casting across would be the quiet failure: `as` would return null and the reader would get a null object. So the reader signatures in the other partial files move with this file. That covers _1A9D75CEC, _1C34686C8, the four single-curve readers, _11CCE25AA and _1ADE354FA.

One naming point needs care. The doc comment on _1A9D75CEC calls tag 46 a group of keyed properties that holds child properties, which it reads recursively. The new name calls it a float list. Before I settle on the name, I should check the class declaration so the name matches what the type actually holds. Tag 49, tag 57 and the case that calls _18623D77C and returns its result stay as they are.

Other code also needs a look. The class declarations themselves have to be renamed. Any writer or serializer that refers to these types needs updating too. So does anything that looks types up by their name as a string, such as reflection or a type registry. A compile error will not catch a string lookup, so a search for the old identifiers as text is worth doing.

A test should fix the tag-to-type mapping in both paths. For each of the tags 46, 47 and 51 through 56, it should feed a small encoded payload and check that the build path returns an instance of the newly named type. It should also check that the fill path fills a pre-made instance with the same field values, for example the x, y and z curves for tag 47 and the four channels for tag 55. One more case should pass a payload that leaves some fields out and check that those curves stay null, as before.